When a race ends, nothing reaches Google Play. A new world record never gets to that world's leaderboard, so the rank shown in the menus never changes. Races also never unlock, increment or reveal achievements. The end of each race should report the record and update achievements.

At the end of a race, GameManager compares levelManager.TotalDistance against info.record. When the distance is higher, it stores the truncated int and calls SaveWorldsInfo(). That is all it does. Nothing is sent to googlePlayRankingManager and no achievement logic runs. That explains why leaderboards stay stale and achievements never move. I'll store the comparison in a local isNewRecord. Inside that branch, after saving, I'll call RefreshRanking with SelectedWorldID and the saved int record, and also check the global record achievement. I send info.record and not the float distance so the leaderboard matches what was stored locally.

Some work has to run after every race, not only record races: finishing the world, the summed-distance achievement, and coin achievements using creditsThisRace. Those calls go outside the branch. Tests should pin down several things. A record should land on the leaderboard and come back as the right rank, for example "2nd" on the RestartMenu. A seeded record of 3000 should unlock the master achievement. Hidden achievements should be revealed.